The ranking popup's list-filling code uses local variable names that mislead. The value that holds the page to fetch when the user scrolls to the last loaded wave or made entry has almost the same name as the field tracking the current page, differing only by case or a leading underscore. The percentage shown for ranks at or above 10000 is stored in a variable named as if it were an experience percentage. I want these names to say what the values really are, so the paging and rank-display logic is easy to read. Behaviour must not change.

In Popup_Rank, the wave and made ranking lists each check whether the item being filled is the last one loaded, meaning _index + 1 equals the list's Count. If so, they compute total / itemPerPage + 1. When that is larger than the stored page counter, they assign it to the counter and call RequestNextPage. The wave branch keeps this value in a local named currentPageNum_wave, which differs from the field CurrentPageNum_wave only in the case of its first letter. The made branch uses _currentPageNum_made next to the field CurrentPageNum_made. Each comparison then reads as a variable checked against almost the same name, which is easy to misread and easy to swap by mistake. The value is the page number to request next, so I'll call it nextPage in both branches.

The rank label code has a second naming problem. When iter.rank is at least 10000, the code divides the rank by waveTotal or madeTotal, multiplies by 100, and formats the result with one decimal and a percent sign. The local holding that result is exp_percent. It is a rank percentile, not an experience value, so I'll rename it rank_percent. The same pattern appears in four places: two where the wave and made lists are filled, and two more further down that likewise use waveTotal and madeTotal. I'll update all four so no exp_percent is left in these rank paths.

I'm keeping this to renames. Pulling the repeated percentile formatting into a helper would be cleaner, but it is a larger change. The point right now is readability with no risk. The arithmetic stays as it is, including the integer division in total / itemPerPage + 1, the float casts, and the {0:0.0}% format string.

These are local names inside method bodies, so nothing outside the methods refers to them and no other code needs to change for them. No test has to be added. Any existing check should still see the same label text for ranks at or above 10000 and below it. It should also see RequestNextPage called exactly when the last loaded item is filled and the computed next page is larger than the current page counter. A compile and a quick scroll through both ranking tabs should confirm nothing moved.